Adding a tide station through the command builds a station, converts it to a persistence form, inserts it, and casts the result back into a station object. That round trip is awkward, and if the cast fails the workspace can receive a null station. Inserting should save the station and give it its stored id in place, so the same object can go straight into the workspace.

Right now AddTideStationCommand builds a TideStation with id -1 from the dialog's view model. It then passes dao.Convert(station) into TideStationRepository.Insert and casts the return value back with "as TideStation". If Insert hands back anything other than a TideStation, the "as" cast yields null and that null goes to WorkspaceManager.Instance.AddAsset. The conversion step also leaks repository details into the command. I want Insert to take the model itself and write the stored id onto it, so the command keeps its own reference.

The other option would be to keep the return value and only tighten the cast. That still leaves Convert exposed to callers and two objects standing for one station. So in the repository, Insert needs to accept a TideStation, convert it internally, and set the new Id afterwards. Every other caller of Insert or Convert probably needs updating as well. A test should insert a station with id -1 and check that the same instance now carries a positive stored id. It should also check that the asset added to the workspace is that same instance.